In the tuner's label-size update, the scale variables have misleading names: the one holding the world (lossy) scale is called a parent scale inverse, and so is the one holding the local scale. Rename them so the code reads clearly, with no change in behaviour.

Right now the label-size block reads the item's lossyScale into oParentScaleInverse and its localScale into oParentScaleInverse2. It then divides the local components by the lossy ones and writes the result back as the new localScale. The math cancels out the accumulated world scale so the label ends up at unit world scale. But neither variable holds an inverse of anything, and the "2" suffix tells the reader nothing. That makes it hard to see why the division is written as it is.

I'll rename them oWorldScale and oLocalScale. I'm keeping the same operations in the same order, so the behaviour doesn't change. That includes the existing edge case where a zero lossyScale component divides by zero. Both names are local to this block, so nothing else should need updating. I could fold the division into a single component-wise helper call, but the task is only about clarity, so I'm leaving the arithmetic alone. A test, if any, would only confirm the label's final world scale and centering are unchanged.